A private helper in the tree-view code is named as though it tests whether two nodes are siblings. It actually tests whether a node sits somewhere below any node in a given set. Rename it so its name says what it checks, with no change in behaviour.

`IsSibling` starts at `trNode.Parent` and climbs the parent chain. At each ancestor it loops over `trNodes`, which probably looks for a match. So it answers whether the node is a descendant of one of the given nodes. It has nothing to do with siblings. Two callers use it. In the drop-validation path, a result of true means the move is rejected, which stops nodes being dropped under themselves. In the selection-pruning routine, the result decides which nodes go into `rmNodes`. The name invites misreading, especially in the negated call `!IsSibling(curNode, trNodes)`.

I'm making a pure rename to `IsDescendantOf` and leaving the body alone. The method is private, so only these two call sites need updating. I still need to check that nothing else in the class refers to the old name. A test should pin down that behaviour is unchanged. Dropping onto a child or grandchild of a dragged node must still be refused. The pruning must produce the same `rmNodes` set for nested selections.